The MarkupTypes enum carries many alias names that share values with Markup, Discount and Neither, such as None, Dealer and NotApplicable. This makes markup-type checks hard to read and easy to misuse. I want each value to be referred to by one canonical name everywhere, so the aliases can be dropped.

In the constructor here, m_bFlipMarkupType is set only in vendor mode, when the quote's MarkupTypeFromDealerPoint is not MarkupTypes.None and differs from its MarkupType. None is only an alias whose value is Neither. Once the enum keeps a single name per value, None will no longer exist and this line will not compile. So I compare against MarkupTypes.Neither. It is the same underlying value, so the flip logic and m_eDisplayedMarkupType behave exactly as before. I am not adding a separate "unset" value, because every caller already treats None and Neither as the same thing.

The same substitution is needed across the solution. None and NotApplicable become Neither, and Dealer becomes Markup. Other uses of the removed aliases, such as DiscountType and DML_MARKUP_DEALER, probably still need a look. Separately, ClientFilter.None becomes ShowAll, which is probably part of the same cleanup; the effect of that on client lists still needs checking. A test should pin down that a dealer-point type of Neither keeps flipping off in vendor mode, and that a different non-Neither type turns it on.